The bid-management ShowBuyer page (and the matching History page) loads the node's XML on every request when a NodeID is given. It reads the content model into a local variable that nothing ever uses. Drop this dead lookup so each page load stops doing a pointless node fetch and the code is easier to read.

In Page_Load, after reading NodeID from the query string and storing it in ViewState, the page calls bNode.GetNodeXML(NodeID) whenever NodeID > 0. It copies ContentModel into a local `modelid` that nothing afterwards reads. The bNode field exists only for this call. The fetch is dead work, probably left over from copy-paste, since History has the same block with `strChannelIDs`. Removing it does not change what the page shows.

I'll delete the local, the conditional lookup and the B_Node field in both pages. tempnodeid, NodeID and ViewState["NodeID"] stay exactly as they are. One edge case: if GetNodeXML could throw on a missing node, removing the call also removes that failure, which is harmless. I still need to confirm bNode has no other use anywhere in each class before dropping the field. A quick check should show the pages load with and without a NodeID, and the product name and buyer list look the same as before.